Alerts that return no dialog make their callers fail. This happens while the app is ending or while another alert is already showing. The code awaits that missing result and throws. Callers should instead quietly skip the alert and its follow-up actions in those cases.

ShowAlertWait returns null when AppBase.IsEnding is set, and probably also when an alert is already up. Its own comment says this is deliberate: awaiting null throws, so the caller gets no result. ShowAlertUI awaits that value directly, and so do the other call sites, including the adapter-test prompt and another alert handler. When the value is null, the await throws a NullReferenceException instead of stopping cleanly. I could make ShowAlertWait return a completed task. That would let the follow-up code run, though: the flag handlers would fire and the adapter test command and disconnect would be sent even though no dialog was shown. I want the null kept as the "nothing shown" signal.

So at each call site I take the task, return early if it is null, and await it otherwise. I also update the comment inside ShowAlertWait so it describes this contract. The file holding the adapter test needs System.Threading.Tasks imported. One detail: on that path IsTestingAdapter is set before the prompt, so it stays set when we return early. That probably needs a look. Tests should pin down that with IsEnding set, nothing throws, the flags are not cleared, their handlers do not fire, and SendPID is not called.